Opening an expedition whose table row has no cost item crashes or throws, because the code reads the first cost entry without checking that one exists. Expeditions with no entry cost should open normally, show no cost, and be treated as free.

In SetupEnterCost, costItemNum is assigned from expData.CostItem[0, 1] before the code checks expData.CostItem.Count > 0. So a row with an empty CostItem fails on that read, even though the branch right below already handles the empty case by toggling m_CostItem. A second method does the same thing: after it confirms expeditionDataByID is not null, it reads CostItem[0,0] directly to decide whether to return null. An empty list fails there too, instead of meaning "no cost".

I'm keeping the fix at the two read sites and not restructuring anything. costItemNum gets 0 when the list is empty. The second method returns null when Count is 0, the same as when the item id is 0. That keeps the existing meaning that no cost item equals free. A test should cover an expedition row with an empty CostItem through both paths: no exception, costItemNum is 0, and the lookup returns null. Rows that do have costs should behave as before.